Opening a product page for a product that does not exist currently crashes with a server error. This happens both for a product id posted from an order and for a catalog code and SKU in the URL. Visitors and crawlers should get a proper 404 Not Found instead, so broken or stale links fail cleanly.

Both ProductDefinition actions ask _catalogManager.GetProduct for a ReferenceProduct, by Guid in one case and by catalogCode and sku in the other. They pass the result straight to _seoManager.GetProductSEO and then to the shared ProductDefinition overload. When the lookup finds nothing, GetProduct probably returns null. The code then dereferences it somewhere down that path, most likely a NullReferenceException, and the user sees a 500. A missing product is a normal outcome for a mistyped SKU or a deleted catalog entry, so it should not raise an exception.

I'll check for null right after each lookup and return HttpNotFound(), before any SEO work. I'm guarding in the two public actions, not inside the shared overload or GetProductSEO, because the lookup lives in these actions and that is where "not found" is meaningful. It also keeps the SEO code from taking null. Tests should call each action with a GetProduct mock that returns null and assert an HttpNotFoundResult. They should also check that GetProductSEO is never invoked.